When an Examiner logs in, the ribbon shows the Examination tab with no buttons. It also selects the profile tab's index for every role, even when that tab is hidden. Examiners should get a working Examination tab, and each role should open on a tab it can actually see.

In the Examiner branch, the Show method only sets `_ribbonExaminationTab.Visible` to Visible. It never calls the tab's own `Show(userType)`, so the button group is never built. The other tabs, such as `_ribbonProfileTab`, already build themselves through `Show(userType)`, so I'll call `_ribbonExaminationTab.Show(userType)` the same way. I'm assuming that method sets the tab visible as part of building it, like the profile tab's does. The return value is a second problem. It is always `Items.IndexOf(_ribbonProfileTab)`, and callers probably use it as the selected tab index. For Examiner that points at a hidden tab.

I'll keep the profile index whenever that tab is visible, which still covers the roles that see it, Accounts among them. Otherwise I'll return the index of the first visible item in `Items`, which needs System.Linq. If the role sees no tab, `FirstOrDefault` gives null, `IndexOf` gives -1, and callers may need to tolerate that. A test should check that Examiner gets the examination tab's index, and that Accounts still gets the profile index.